The `TestResult` enum that test cases report through is moving to new member names: `Error` instead of `ERROR`, `PASS` instead of `PASSED`, and `Info` instead of `INFO`. This communication-protocol test case, which checks the Digital Ping → SIG → ID → XID sequence, still uses the old names, as do its sibling variants and the authentication tests. Until every caller uses the new names the solution will not build. Each test must still report the same outcome as before: a pass when the full sequence is found, and an error with the same description when a packet or phase is missing.

Right now this test case calls `UpdateTestResult(TestResult.ERROR)` on every failure path. Those paths are incomplete capture, missing Signal Strength packet, missing Identification Phase, missing ID packet and missing XID packet. When the XID packet is found it calls `UpdateTestResult(TestResult.PASSED)`, then maps the result from `SIGPkt.dStartTime` to `XIDPkt.dStopTime` using `GlobalPktIndex`. The only thing wrong is that these enum member names are being renamed. The logic, the description strings and the mapping call are all fine and should stay exactly as they are.

I could keep the old names alive as extra enum members with the same values, so that callers keep compiling. That would leave two spellings for each result in the codebase indefinitely, and an equality check like `TestResult.Info` versus `INFO` would then rely on duplicated values lining up. A straight rename at every call site is cleaner. It is mechanical, and the compiler finds any reference I miss. Not every member changes, though: `INFO_SKIPPED` and `NOTSELECTED` keep their names in the authentication test, so I should touch only `ERROR`, `PASSED` and `INFO`.

The main edge case is anything that relies on the member name as text. Examples would be result reports, persisted results or UI labels built from `ToString()`, which would now print `Error` or `PASS`. That needs a look before I assume output is unchanged. The numeric values should probably stay the same so stored data still lines up. Beyond this file, the sibling ID-phase test variants and the authentication test files need the same substitution, along with any other test files that reference these members. To check the work, the solution must build cleanly. A capture with a complete SIG–ID–XID sequence should still yield a pass with the same mapping, and a capture missing the XID should still yield an error with "Extended Identification Packet was not found".